The buffered stream reader in PelneRix.Utils fails to compile once it is built together with the PelneRix.Buffer wire-format code, for example in the new test project. It should build alongside that code and keep copying buffered bytes exactly as it does today.

The reader's refill and read paths call Buffer.BlockCopy. One moves the unread tail of _buffer down to offset 0 before refilling it from baseStream. The other copies up to bytesLeft bytes from _buffer into the caller's pBuffer. The code sits in namespace PelneRix.Utils, and a PelneRix.Buffer namespace also exists. C# looks up simple names through the enclosing namespaces before it looks at using directives, so "Buffer" probably binds to the PelneRix.Buffer namespace instead of System.Buffer. That breaks the build whenever both are compiled together.

I'll fully qualify both calls as System.Buffer.BlockCopy. An alias declared inside the namespace block or global:: would also work. The qualified name is the smallest fix and the clearest at the call site, and it keeps the arguments and behaviour identical. Other files under PelneRix that use an unqualified Buffer probably need the same look. A test should check that the shared wire format still round-trips a record of every field type through a stream, and that the project builds.